The working-area code has spelling mistakes in identifiers and comments. There is a region labelled "contructor", and the ViewStyle methods take a parameter named "viewSyle". These typos make the code harder to read and search. They should be spelled correctly throughout, and behaviour should not change.

Right now the container's ViewStyle takes a string named viewSyle. It lowercases the string and compares it to "small". A match calls SetSmallIconView(false), and anything else calls SetLargeIconView(false). A forwarding ViewStyle in another class in the same namespace also takes viewSyle and passes it straight to _Container.ViewStyle. Separately, the constructor region's label is misspelled "contructor". None of this is a bug, but the misspellings are annoying and make grepping unreliable.

I am renaming the parameter to viewStyle in both places and fixing the region label. This is a pure rename of a parameter and a region label, so the signatures still take one string and the comparison logic stays identical. Callers that pass the argument by position are unaffected. Any caller using a named argument (viewSyle:) would break, so I need to search for that. A test isn't really needed. At most, I'd check that "SMALL" and "small" still select the small view and that other values select the large view.